The allocate-then-construct blocks in GSOBalloonEx and GSOBalloonParam are hard to read. They use generic local names, `flag` for the construction guard and `intPtr` for the native object pointer. The existing comments have to explain what `flag` means, and `intPtr` suggests an IntPtr when it is really a typed native pointer. I want these locals renamed so each name says what it holds. The comments should follow the new names. Behaviour must not change: allocation sizes, the delete-on-throw cleanup, and field assignment all stay exactly as they are.

Each of these blocks calls Module1.@new with a fixed size: 992 for GSBalloonEx and 72 for GSBalloonParam. When the buffer is non-null, it passes the buffer to a native constructor (Module1.gu or Module1.go). A boolean starts false and is set true on both branches of the try. The finally deletes the raw buffer only when that boolean is still false, which can only happen if the constructor threw. The result then goes into m_pBalloon or m_pBalloonParam. The logic is sound. The problem is only the names. `flag` carries no meaning, so a comment has to explain it. `intPtr` reads like System.IntPtr, but it is a GSBalloonEx* or GSBalloonParam*.

I'll rename the guard to `constructed`, because that is exactly what it records, and reword the two finally comments to match. The result pointers become `pBalloon` and `pBalloonParam`, matching the fields they feed. In the third block, inside the GSOBalloonParam member further down, the locals are `ptr` and `ptr2`. There I rename only the guard boolean. Renaming those pointers too would spread the change into code I'm not touching. I considered folding the three copies into one helper, since the pattern repeats. I'm not doing that: the constructors differ (gu takes an HWND__*, go does not), and a helper would change structure in code whose cleanup path depends on exact try/finally placement. A pure rename keeps every path identical.

I have to be careful about edge cases. When @new returns null, the else branch still sets `constructed` to true, so a null pointer is stored and nothing is deleted. That must survive the rename. The sizes 992uL and 72uL must stay unchanged and must still match the delete calls. The comment in the 72-byte constructor says FreeNative depends on that. Nothing else in the file should refer to these locals, because they are method-scoped. I'll still check that no other use of the old names exists inside those methods.

Since nothing behavioural changes, a test only needs to confirm that constructing GSOBalloonEx from a window handle and constructing GSOBalloonParam still give non-null native pointers, and that disposing them still frees the memory. The compile itself is the main check that every reference was renamed consistently.